Two behaviours misbehave. The pathfinder sometimes returns a longer route when a shorter one exists, because it can expand a node that is not the cheapest candidate. Separately, if a fade-out is interrupted by a fade to some other alpha, the object still ends fully transparent instead of at the alpha the second call asked for. Both should be fixed: paths should take the shorter route, and the most recent fade request should decide the final alpha.

In WELVEREX_Pathfinding, the open-list scan accepts any candidate whose fCost is at most the current one, but then replaces the current node only if its hCost is lower. A node with a strictly lower fCost and a higher or equal hCost is therefore skipped. A* then expands the wrong node and can settle on a costlier route. I am widening the inner condition so that a strictly lower fCost always wins and hCost only breaks ties. That is a smaller change than restructuring the loop, and the outer check already filters by fCost. For the test I am building a small grid with two routes of six and four steps between (5, 3) and (3, 1). It should assert that FindPath succeeds and that GetPath returns the short route's node ids in order.

In FadeMeshFX, FadeOut and FadeIn set fadeType before calling FadeToAlpha, and FadeToAlpha leaves fadeType alone. After an interrupted FadeOut, a later FadeToAlpha probably leaves the stale OUT value for Update to force as the end state. I am making FadeToAlpha reset fadeType to GENERIC. FadeOut and FadeIn then have to call FadeToAlpha first and set their own type afterwards, returning the duration themselves. The doc comment on fadeType needs updating to say FadeToAlpha now resets it.

The fade test starts a one-second FadeOut and runs half of it. It then calls FadeToAlpha toward 0.5 and runs past the end. It should assert that the sprite's alpha finishes at 0.5.